Point-to-floor and position rulers that are not attached to any named instance report wrong coordinates. Today they always send the attachment point's local position divided by the unit scale, even when no instance name is given. Offset and point-to-point rulers already send world positions in that case. Unattached floor and position measurements should report world coordinates the same way, so results agree across ruler types.

In the switch over RulerType, the Offset and PointToPoint cases already check string.IsNullOrEmpty on each instance name. When the name is empty they send AttachmentPointStart.position or AttachmentPointEnd.position, which is the world position. Otherwise they send localPosition divided by the matching unit scale. PointToFloor and Position skip that check. They always pass AttachmentPointStart.localPosition / firstUnitScale, and a comment says this is on purpose. With no named instance, that local value is relative to whatever transform the attachment point happens to sit under. It is also scaled by a firstUnitScale that probably has no meaning without an instance. So the listener gets coordinates it cannot place.

I'll use the same conditional expression as the other two cases, applied to firstInstName, and reword the comment so it describes the new rule. I could pull the conditional into a shared helper, but copying the existing inline pattern keeps this change small and in line with the surrounding code. Named-instance behaviour stays the same. I still need to check whether the implementations of MeasurementPointToFloor and MeasurementPosition on _actionListener assumed local coordinates for unnamed rulers. A test should use an empty name and confirm the world position is sent, with no division by the scale. With a name set, it should confirm the scaled local position is still sent.